The debug-jobs tests carry their own private copies of set-up plumbing: they reach into the game's private fields by reflection, build blank in-memory data tables, and fetch table rows through hand-written reflection. Other test worlds, such as the world-map set-up and the system reset, have near-identical copies of the same helpers. The copies drift apart and each has its own blind spots. I want all these test worlds to share one set of set-up helpers, and the debug tests to get rows the way the game does. The existing tests must keep passing with the same behaviour.

Today the debug-jobs test class does its own plumbing. A private `Set` looks up an instance non-public field on the target's exact type and assigns it. `BlankTables` walks `s_Tables`, the static `_DataObject` fields. For each one it sizes a row array to the highest value of the label enum plus one, fills it with default-constructed rows, and installs a fresh `ScriptableObject`. `Row<T>` finds the matching table by type name and indexes its `ListArray` by the label's integer. The static `s_Bundles` and `s_Resident` pull `m_AssetBundleList` and `m_ResidentList` off `AssetBundleSystemManager` with inline reflection. The world-map set-up and the system reset each carry their own `Get`, `Set`, `Child` and table builders, so the same logic exists several times.

I'm pulling that into one static helper class that every test world uses. It gets `Get` and `Set`, where a `Type` target means a static field. Field lookup walks up the base types with `DeclaredOnly`, so a private field declared on a base class is still found. The old local `Set` could not do that, because `GetField` on a derived type does not see base-class privates. For instance targets, `Set` hands off to the start program's `Program.Set`, and child objects come from `Program.Child`. The class also gets `Tables(newRow, minRows, labels, texts)`. It builds every `ScriptableObject` table on `ExcelDBController` with one row per label value, at least `minRows`, and can optionally stamp each row's label field, its `_string` name and its text. The world-map world calls it with 64 rows and texts. Here I call it with `Activator.CreateInstance` and `labels: false`, because the old `BlankTables` left rows completely default and I don't want label fields filled behind the tests' backs. With `minRows` at its default of 1, the row count equals the old max-plus-one for any enum that has values.

For reading rows I'd rather not move `Row<T>` into the shared class. `ExcelDBController.GetData(label)` is what the game itself calls. Using it means the tests exercise the real accessor and no longer depend on the `_DataObject` naming convention. I still need to check a few things about it. It should return the row object itself rather than a copy, so that assigning `FileName`, `SE`, `SkillType`, `DamageTarget` and so on lands in the table. It also should not need `m_Loaded` or anything else that blank tables don't set up. The overloads for `EffectLabel`, `SkillLabel` and `ItemLabel` need to exist too.

There is one difference to keep in mind. `Tables` picks tables by "is a `ScriptableObject` field on `ExcelDBController`", while `s_Tables` picks by the `_DataObject` suffix. If those sets differ, this file's save and restore of tables, which probably still goes through `s_Tables`, might miss a table that `Tables` now overwrites. So `s_Tables` stays for now, but I should confirm the two selections agree.

The other call sites are mechanical. The UI and skill tests swap `Set` for `GameWorld.Set` when filling `m_RectTransform`, `m_CanvasGroup`, `m_UIAnimation`, `m_UISceneName` and `m_SkillFunc`. `s_Bundles` and `s_Resident` read through `GameWorld.Get(typeof(AssetBundleSystemManager), …)`. The world-map world and `Sys` move to the same calls at the same time, and their local helpers go away.

No new test is needed. The existing ones pin this down. The effect-select wrap test only passes if the row that `GetData(expected)` returned is the one the manager reads. The skill and item damage-preview tests only pass if edits made through `GetData` reach the game's lookups. The debug-menu animation test only passes if the fields set by name are really wired. All of them should pass unchanged in behaviour.